In the audio manager, the overloads that take an FMOD GUID call that argument `eventRef` or `eventUrl`. Those are the names used by the `EventReference` overloads. Callers reading signatures or IntelliSense could think these methods take a path or reference when they take a GUID. The parameter names should say what is actually passed. Behaviour should not change.

Today `PlayClip(GUID eventRef, ...)` and the two static `Play(GUID eventUrl, ...)` overloads take a GUID but copy the parameter names from the `EventReference` overloads next to them. Each one only hands the value on to `GetInstance` along with the transform, and then to `PlayInstance`. So the name is the only problem, and the fix is to call it `guid` in all three. I am not renaming the `EventReference` parameters. `eventUrl` there is a little dated, but it at least describes a reference. This matches a wider naming cleanup in the project, such as `renderer1` becoming `childRenderer` and the misspelled `sceenshotPath`.

The one edge case is C# named arguments. If any caller writes `Play(eventUrl: someGuid)` or `PlayClip(eventRef: ...)` against these GUID overloads, it stops compiling. I need to search callers for that before renaming. Positional calls are unaffected, and overload resolution does not change because the types stay the same. No new test is really needed. A build that compiles all callers checks the rename, and the existing audio playback behaviour should stay exactly as it is.